In the xylophone view, holding Escape starts a new close routine on every frame instead of closing once. Closing the view while it is still opening also lets the opening finish anyway: the animations replay and the play panel reappears. One press should close it once, and a close should stay closed.

Right now Update checks Input.GetKey for Escape while IsOpenXyl is true and calls StartCoroutine(Exit(0f)). GetKey is true on every frame the key is held, so Exit is started many times over. Its own comment says the close takes about 0.3 s, so IsOpenXyl probably stays true long enough for these to stack. GetKeyDown fires only on the frame of the press. I prefer that to adding a guard flag around Exit, because one close per press is exactly what is wanted. The opening coroutine sets IsOpenXyl to true, then waits 0.2 s, plays "ksilofon", waits 0.3 s, plays "ksilofon ajdl" and turns on KsilBack. If the view is closed during either wait, it carries on and reopens the view.

I plan to check IsOpenXyl again after each wait and yield break if it is false. This relies on Quit or Exit clearing IsOpenXyl, which I still need to confirm. I would rather not stop the coroutine by reference, because checking the state is simpler. A test should close the view in each wait window and assert that KsilBack stays inactive and no animation plays. It should also hold Escape and assert that Exit runs once.